A game between two bots should be scored as a draw once both sides shuffle back and forth: each piece goes A to B, back B to A, then A to B again. The current check does not do this. It compares a move against the other side's earlier move, so real repetitions are missed and unrelated moves can end a game early. Separately, the bot folders "Bots" and "Best Bots" are not found when the program runs under mono outside Windows. Both need fixing so that training results and loading work reliably.

In PlayOneGame, each turn white plays, then lm2 takes m2, lm1 takes m1, and m1 takes the new move. Black then plays, and the draw test is m.IsSameSM(lm2) && loop && m2.IsSameSM(lm1). So lm2 holds black's move from the previous turn and lm1 holds white's. White's new move is therefore compared with black's last move, and black's with white's: it crosses sides, and it only looks one turn back. A back-and-forth shuffle repeats a side's own move from two turns earlier, so the check needs two turns of history for each side.

I'll add pm1 and pm2 for each side's previous-turn move and shift them each turn: lm takes pm, pm takes the last move, and m1 takes the new one. The draw then fires when white's move matches lm1 and black's matches lm2, which keeps the loop guard. I chose this over one history list to keep the existing variables and the shape of the loop. In the first turns the history is null, so I still need to check that IsSameSM returns false for null. Otherwise the early turns could end as draws or throw.

For the folder names, the literal backslash joined onto dir breaks on Linux under mono. The new Program prints its usage with "mono Chess.exe". Path.Combine in InitFrom and LoadFrom fixes this. A test should play two scripted bots that shuffle a piece back and forth and confirm PlayOneGame returns 0 on the third turn and not before. A second case should show that one side repeating while the other does not leads to no draw. A third should confirm the bot files load from a directory on a non-Windows path.